The local names in the black hole's enemy-catching code are misleading. Loop variables are named as if they held controllers, with a leading underscore that makes them look like fields. The black hole's position is called "his position". Anyone reading or changing this code has to stop and work out what each name refers to. The names should say what the values are, so the logic can be followed at a glance. Behaviour must stay exactly as it is. Other files get the same clean-up.

HitEnemies walks aliveEnemies.Items and skips anything with a BossMovement or anything already in _hitedEnemies. For each remaining enemy it compares the flattened distance to the black hole against _radius plus a scaled child CircleCollider2D radius. Enemies within that range go into _newHitEnemies. A second loop then disables and stops each one's movement and attaches AttractByBlackHole aimed at _blackHole. The logic is sound. The trouble is naming. The loop variables are `_controller` and `_newController`, and the underscore prefix is this codebase's marker for fields, so a reader could mistake them for members. The local `hisPosition` says nothing about whose position it is.

I'm renaming the locals to `enemy`, `newEnemy` and `blackHolePosition`, since those match what the collections hold and what the vector represents. I considered also renaming `_hitedEnemies`, but it is a field and probably used elsewhere in the class. That would widen the change beyond local readability, so I'm leaving fields alone here. I'm also leaving the comments as they are, since they still describe the behaviour accurately. That includes the note that a missing child collider throws.

Nothing about control flow, ordering or the distance test changes. Boss skipping, once-per-effect catching, collecting before mutation, and the z-zeroing of both positions all stay identical. The same naming pass runs through the other touched files, with things like lambda parameters, tween fields and temporaries. No test needs new assertions. Existing play-mode behaviour around enemies being caught and attracted should be exercised once, just to confirm the rename compiles and nothing shifts.